Nothing checks that starting dictation processing while a dictation is already running leaves the running one alone. If the second call ever cleared the "dictation running" guard on its way out, the first dictation would lose its protection. This behaviour needs a regression test.

WorkflowManager keeps a static m_bIsDictationRunning flag, and processExistingDictation presumably checks it and returns early when a dictation is already in progress. The risk is a cleanup path, such as a finally block or a shared exit, that resets the flag even on that early return. That would clear the guard owned by the dictation still running. I am not changing the production code here. I only want to pin the expected behaviour: the second call returns and the flag is still true afterwards.

Both the field and the method are non-public and static, so the test reaches them through reflection with NonPublic | Static. I pass the exact parameter types (string, bool, IDictationProperty, bool, bool) so the lookup does not hit the wrong overload. The path is a file in the test directory that does not exist, and the property is null. If the early return holds, neither is touched, and a wrong path would probably surface as an exception. A finally block resets the flag to false so the static state does not leak into other tests.